The certificate filter used for Web API calls is hard to read and maintain. Its parsing, matching and detail-text code is full of meaningless temporaries (flag, str, str2 … str9) and long hand-written null-check branches that each boil down to reading one field that may be absent. Please tidy this so every value has a name saying what it holds, without changing which certificates are accepted or rejected, the log message texts, or the detail text. One exception is wanted: a required Country checked against a certificate with no name should reject and log, not throw.

Right now WebAPICertificateFilter reads HSMAllowed into a local named flag that is declared at the top of the constructor. The serial check keeps the hex serial in str. GetAsDetailedText walks through asDetailedString, str and str2 and spends an if/else just to call GetAsDetailedString on a Subject that may be null. The nested EvaluateCertificate(cert, evalSubject) is the worst part. It picks either SubjectName or IssuerName into a nullable TName called subject, even when it is the issuer. Then, for each required name field (C, CN, L, O, OU), it fills a temporary with an explicit null branch, copies it into strN, and compares.

Most of this can be expressed directly. The HSMAllowed parse can use an inline out variable named hsmAllowed. The serial becomes serial, and its log line becomes plain concatenation, which gives the same text as string.Concat over the same parts. In GetAsDetailedText, the Subject branch collapses to this.Subject?.GetAsDetailedString(), which matches how the Issuer line is already written. Each result goes into subject or issuer and is still appended only when it is not null or whitespace. The Subject evaluation in the outer EvaluateCertificate can be tested inline rather than through subjectEvaluate.

In the nested evaluator I rename subject to name, because it holds the issuer's name half the time. Each field becomes a single lifted member access: name?.Country, name?.CommonName, name?.Locality, name?.Organization, name?.OrganizationUnit. Each goes into a descriptive local (country, commonName, locality, organization, organizationUnit). The RDN lookups become givenName and surname. The string.Format calls can take their arguments directly rather than through new object[]; the params overload produces the same result. The comparison rules stay as they are. Country is a full case-insensitive match through EqualsIgnoreCase. CN, GN, L, O, OU and SN are lowercased Contains checks, and a missing value fails whenever that field is required. SN keeps its early return of true when it is not required.

I prefer lifted member access over keeping the explicit branches or the GetValueOrDefault() call because they all mean the same thing: read this field if there is a name, otherwise null. Keeping three different spellings of that idea in one method is what makes it hard to review.

One spot does not behave identically, and I want it to change. In the Country branch the log argument is ((TName)subject).CommonName, a cast of the nullable. If the chosen name is null, country is null, so the check fails. The code then reaches that cast, which probably throws instead of logging and returning false. With name?.CommonName the log shows an empty CN and the method returns false, like every other field does. Every other log line already used a null-safe access, so this brings Country in line with them.

Nothing outside this file should need to change, because no signatures or public members are touched. Tests should pin down several things. HSMAllowed stays unchanged for "no" and is set for "true" and "false". A serial mismatch logs the same text and returns false. GetAsDetailedText produces the same output with Subject or Issuer present or absent. Each field keeps its match rule: an exact-ignoring-case Country, and CN substrings such as "Ann" still matching "Joanna". A certificate missing a required field is rejected. Finally, evaluating a required Country against a null name returns false without an exception.